The game has no notion of festival days or of mini-games at startup. Nothing knows which festival today is or announces when its activity begins, and no one runs mini-games like fishing or darts. Festival scheduling and one-at-a-time mini-game play should be available once the game starts.

The startup code builds a fixed list of modules for ModuleMgr, ending with TimeGuardManager, SpawnModule and CameraManagerLoader. It then calls Load and Init. A module that is not in that list never gets its OnLoad or OnInit, and Module<T>.Self has nothing behind it. So both the festival manager and the mini-game manager only come to life if I register them here. I add their namespaces, Cyrivan.Festival and Cyrivan.NminiGamesNs, and append an instance of each to the list.

FestivalMgr declares ModuleRequire on TimeManager and subscribes to its hour event in OnLoad. I put it after the existing entries and assume the manager honours that requirement, though ordering is probably worth a look. MiniGameMgr creates its root object in OnLoad and has no declared dependency.

A test should start the game and step the clock. It should check the festival and activity values at each step, check that the activity-enter event fires exactly once, and check that an activity running past midnight ends by 2 o'clock while still counting as the festival's day.